The voice app default configuration code no longer fits the current Network Configurator and Common APIs, so the voice modules do not build cleanly. It should build again. A default config restored from the database should count as fully configured, the same way other restored voice elements do. Its expert-property lookup on the VFXS card manager should ask for the FXS properties, which are the ones this config cares about.

In VoiceAppDefaultConfig, the database-id constructor sets ConfiguringState to ConfiguringState.Master. That value probably does not match the enum the element uses now. The sibling VoiceProtocolApp sets restored elements to Protocol.ConfiguringState.Done. I'll do the same and fully qualify the name, since the property shares its name with the enum. That keeps restored default configs in step with restored protocol apps. The name-based constructor passes realElement: true as a named argument. Passing true by position avoids depending on the base constructor's parameter name, which likely no longer matches. The using for BELROBEX.Common.Networking looks stale. The network types seem to live in InventoryManager now, judging by the other voice files, so I'll remove it.

The expert-property fetch currently asks GetExpertPropertyNames for Category.Measured. That fills knownExpertPropertiesCache with the wrong set. Category.Fxs is what a voice default config should hold. Other files need matching fixes: Cookie references become Common.Cookie, MaskedIpAddress.IpAddress becomes Address, and AddErrorCode becomes AddErrorCodes. Tests should check two things. A config built from a database id reports ConfiguringState Done. After a successful fetch, the cache holds the names returned for the Fxs category.